AddressGrouping carries its own copies of the longitude, latitude, shipments and pin-detail fields that a dispatcher-map pin has. Because the two are kept apart, an address grouping cannot be handled as a map pin. The copies can also drift from the pin's definition as either one changes. An address grouping should simply be a map pin that also carries its address key.

Right now AddressGrouping declares its own Longitude, Latitude, TransactionShipments and PinDetails. The last two start as empty lists. Next to them sits the (string Address, ZipCode Zip) tuple that keys the grouping. PointOfInterest, the dispatcher-map pin type, has exactly those four members with the same types and the same empty-list defaults. So I make AddressGrouping inherit from PointOfInterest and keep only the Address tuple locally. Code that fills these properties on a grouping should keep compiling, because the names stay the same. The alternative is to have the grouping wrap a PointOfInterest, but then every caller would need a `.Pin.Latitude` style hop. Inheritance also lets a grouping go anywhere a PointOfInterest is expected.

PointOfInterest and PinDetailsDTO live in the Dispatching.Models namespace. I need to check that this file's usings bring them in. I also need to see whether any old PinDetailsDTO definition elsewhere would now clash. A GraphQL schema type for AddressGrouping probably changes shape or gains an interface, so the schema output needs a look. A test should confirm that a new AddressGrouping has empty, non-null shipment and pin-detail lists. It should also check that the grouping can be used as a PointOfInterest and keeps its coordinates.